The summary-total code in the report engine is very hard to follow. The per-record accumulation in ComputeTotals and ComputeDistinctTotals reads fields and calls methods on each summary binding through short names like jtt, jsy, jsx, jug, juh, juf, jty and jtw. They say nothing about which control, section, summary type or bucket is involved, so the page-versus-running split and the distinct handling are hard to review or change safely. Readable, self-describing names are wanted throughout the totals path, with comments that match. Report output must not change.

ComputeTotals walks the value bindings for each record. For every TotalsManager.SummaryBinding it takes the target control from jtt and the TextBox from jsy, and finds the owning section through the index in jsx. It then resolves the value from the field collection, from an expression when DataField starts with "=", or from the XML source. DBNull is skipped unless juf() reports a count function. It then picks a bucket. A page total, or a grand total whose running scope is not All that is computed in a page footer, goes to the page bucket (jty, or jud with a distinct key). Everything else goes to the running bucket (jtw, or jtz). ComputeDistinctTotals repeats the same split with jue/jua/juc/jtx. None of these names carries meaning, and the comments repeat them, so the logic can only be followed by cross-referencing SummaryBinding every time.

My plan is a pure rename. On SummaryBinding, jtt becomes control, jsy becomes textBox, jsx becomes sectionIndex and jtb becomes groupIndex. jug, juh and juf become GetSummaryType, GetSummaryRunning and IsCountFunc. The accumulator pairs collapse into overloads named after the bucket. AddPageValue and AddRunningValue each take a double, or a double plus a distinct key. AddPageValueOnDistinctPass and AddRunningValueOnDistinctPass do the same for the distinct pass. Overloads fit here because each pair already differs only by the key argument. Every call site passes either one double or a double and a string, and never passes null for the key, since null distinct values are turned into "" first. Overload resolution therefore stays unambiguous. I also update the comments that named jsx, juf, jud/jty and the rest, so they describe the same behavior under the new names. The summary comment on ComputeDistinctTotals gets the same update.

I could have added wrapper methods with readable names and kept the old ones. That would leave two vocabularies for the same thing, and the old names would keep leaking into new code. Since the members are internal, renaming them outright is contained, and a wrapper layer only hides the problem.

This has to move together with TotalsManager and its other callers. In TotalsManager, jsk becomes ValueBindings, and the run and page hooks become BeginRun, EndRun, ApplyRunningTotals, OnGroupBreak, OnGroupEnd, OnPageEnd, BeforePageFooter and OnSectionPlaced. The section renderer and the layout code call these, and the renderer passes totals.ValueBindings into ComputeTotals and ComputeDistinctTotals. Any other reference to the old members would break the build. That makes the compiler a useful check, but I still need to search the project for stragglers, including reflection or string-based lookups, which the compiler would not catch.

The edge cases are about keeping behavior identical. The DBNull check must still let count functions through. The bucket condition must keep all three parts: a page total, or a grand total that is not scoped to All and is in a page footer. The distinct index lookup must still run Array.IndexOf on the owning section's Controls, and still guard on sumID != -1 and distinctIndexes[sumID] != -1. The expression path must still evaluate against report.Sections[sectionIndex]. No condition, argument or order of evaluation changes, only identifiers.

For testing, I want existing report rendering to produce byte-identical summary values before and after. The report should cover group, page and grand totals, including a grand total with a non-All running scope placed in a page footer, which exercises the page bucket. It should have DCount and Count over data with DBNull values, a distinct-field summary where some keys are null and some are empty strings, which should still group together, and an expression DataField starting with "=". A build with no errors about unresolved members confirms that no compiled reference to an old name remains.